The SCPI connector commands (019, CommandHelper) reply with connector names from other instruments, such as APC 3.5, APC 7, 3.5 mm, tuned 7-16 and the N-type no-cutoff-spec variants. The cal-kit connector enumeration has no members for these, so that mapping code cannot refer to them. Make every such name a valid connector value so the SCPI layer compiles and answers consistently.

Today the cal-kit connector enum ends at None, the "no connector" entry shown as "--". The SCPI connector mapping in CommandHelper names connectors like APC_3_5_MALE, _3_5MM_FEMALE, TUNED_MALE_7_16 and N_A_50_N_FEM_NO_CUTOFF_SPEC, and none of them exist in this enum. No kit of this instrument carries those connectors, so I am adding them as plain members after None, with a comment saying they exist only for the SCPI replies. Putting them after None keeps the implicit values of every existing member, which matters if stored kits or other code rely on ordinal values. I use an underscore or SPEC_ prefix where a name would begin with a digit, and I keep the names exactly as the mapping spells them, since the reply text probably comes from the member name. Odd names like TUNED_MALE_TWO_2_8MM_MALE stay as they are.

Related enums in the GUI, the configurable product list, the cal-step, unit and other tables get matching members too. Mapping code or UI that walks the whole connector enum should be checked so these entries don't show up in kit pickers. A test should confirm that each new member maps to its expected SCPI string and that existing members keep their values.